When a background operation is cancelled, progress updates that were already posted can still reach the view's progress callback after cancellation. This can update a view that is finishing or has finished. Once cancellation is requested, no further progress should be shown. The progress plumbing around the async runner should also be simpler, without a separate wrapper type.

Today the runner wraps a Progress<object> in the nested CancellableProgress class. Its Report method checks the token on the calling thread, which is the worker, and then forwards the value. Progress<object> posts the callback to the captured synchronization context. So a report that passes the check just before Cancel is called is still delivered to progressAction later on the UI thread. By then view.EndAsync may already be running. I want the token checked where delivery happens: inside the Progress<object> callback itself, before progressAction is invoked. The null check on progressAction also moves into that callback. This lets me delete CancellableProgress and hand the Progress<object> straight to work.

There are trade-offs to check. Report no longer throws on the worker thread, so work stops only when it observes cts.Token itself. It does receive the token, but each caller of this runner still needs a look to confirm it checks the token. The OperationCanceledException is now raised inside a callback posted to the UI context. I need to verify how that context treats an exception thrown from a posted callback; returning quietly there might be preferable. A test should cancel while reports are still queued and assert that progressAction is not called afterwards and that EndAsync still runs.